The combine screen script is hard to follow because its locals carry placeholder names. The ticket counts for items 141 and 142 are `t1` and `t2`. The cooltime loader reads its rows into `itemList2` and pulls four attributes into `t1` through `t4`. It then passes them to `SaveCoolTimeFromServer` in the order t1, t3, t2, t4, so a reader cannot see which server value goes into which argument without checking each attribute name. I want these locals named after what they hold, so the code reads clearly and the argument order can be checked at a glance. Behaviour must not change.

Today the method that switches to the main panel reads the owned counts of items 141 and 142 into `t1` and `t2`. For each one it shows the B or S ticket icon with the count text when the count is above zero, and hides the icon otherwise. `LoadCooltimeData` selects every `//row` node into `itemList2`. For each row it reads `id`, `endtime_scalar_origin`, `resttime_scalar` and `item_id` into `t1`–`t4`, calls `msystem.SaveCoolTimeFromServer(t1.ToInt(), t3, t2, t4)`, and after the loop closes the loading indicator on `mainControl`. The crossed order t3-before-t2 is the real trap: with numbered names it looks like a typo even if it is intended.

I'll name each local after the attribute or item it holds. The ticket counts become `ticketBCount` and `ticketSCount`, matching the B and S icons they feed. The node list becomes `nodes`. The four strings become `cooltime_id`, `endtime_origin`, `resttime_scalar` and `item_id`. The key constraint is to keep the call order exactly as it is: id, then the rest time, then the end-time origin, then item id. I'm only making that order readable, not reordering it. I'll keep the snake_case names close to the XML attribute spellings so the link to the server fields stays obvious. Before settling on `item_id` and `resttime_scalar`, I still need to check that nothing else in the class with that name would be shadowed.

Nothing outside these methods has to change. The renamed names are locals, so no callers are affected. Several other scripts get the same kind of local cleanup at the same time, each on its own. For testing, the point is no change in behaviour. The project must still compile. Each ticket icon must still appear only when the count is greater than zero. Each cooltime row must still reach `SaveCoolTimeFromServer` with the same four values in the same positions as before. The loading indicator must still close after the loop.